Backtests launched with a start or end time in the afternoon or evening begin and end at the wrong moment. For example, a 15:00 start is passed to the engine as 03:00. The times passed on the command line must keep their full 24-hour meaning so that runs cover the intended window.

When StartTime or EndTime has a value, the argument builder adds "--start-time" or "--end-time" to the list, followed by the value formatted as "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, and there is no "tt" designator, so AM and PM are lost. 15:30 becomes 03:30 and 00:15 becomes 12:15, which makes the argument ambiguous and wrong for half the day. The fix is to use "HH" in both places. I prefer that to adding "tt", because a 24-hour value is unambiguous and does not depend on culture-specific AM/PM strings.

The format is still culture-sensitive through ToString, and the comment warns that the space splits the date into two tokens on the joined command line. I leave both as they are for now, though whatever parses these arguments probably deserves a look. A test should pin that a StartTime of 15:30:00 produces "15:30:00", that midnight produces "00:00:00" rather than "12:00:00", and that EndTime behaves the same way.